When a results presenter implements both the checks and design presenter interfaces, closing the checks presenters notifies it twice and steps the loop index back twice. That can skip or revisit list entries. Such a presenter should be closed exactly once, as a checks presenter.

In CloseChecksPresenters_ and the second close loop further down, each element gets two independent type checks. One is for IChecksResultsPresenter and one is for IDesignResultsPresenter. Each branch calls NotifyClose and decrements i. In the later loop the checks branch also removes the element from m_presenterList when it is still there. An object implementing both interfaces therefore gets NotifyClose twice, and i drops by two for a single element. The loop probably ends up looking at an entry it already handled, or reading past what the first NotifyClose removed. The old doc comment even describes this "steps back twice" behaviour.

The smallest fix is to make the design check an else-if in both loops, so the checks interface wins and each element is processed once. I could reorder the checks or add a separate combined-case branch, but that duplicates logic and the task already names the checks path as the intended one. I'll update the summary to say so. A test should put one dual-interface presenter in the list, possibly among ordinary ones. It should assert NotifyClose runs once, every other presenter still gets closed, and the list ends in the expected state.